In the alarm form, the two case columns in each of the past-error, error and warning case grids should never get narrower than the intended case column width. Today their minimum width is taken from whatever width the column reports after it has been switched to fill mode. That value probably depends on the grid's size at that moment, not on the width we meant to use. So the minimum can end up larger or smaller than intended, and it can differ between the three grids. We want the minimum to be the intended case width every time, so the layout is predictable.

In the setup block for dgvPastErrorCasus, dgvErrorCasus and dgvWarningCasus, each pair of case columns gets its Width set to Casuswidth. Then its AutoSizeMode is set to Fill. Only after that is MinimumWidth assigned, and it is read back from the column's own Width. The trouble is the order. Once a column is in Fill mode, the grid is free to recompute its width from the space available, so the Width read afterwards is probably no longer Casuswidth. It could be wider if the grid is wide, which would lock the columns at that size and stop them shrinking later. It could be narrower if the grid has not been laid out yet. Either way the minimum depends on timing and control size, not on our intent.

The simplest fix is to assign Casuswidth directly as the MinimumWidth for all six columns, since that is the value we mean. I could instead move the MinimumWidth assignment before the switch to Fill, so that Width still holds Casuswidth when it is read. That depends on ordering a later edit could quietly break. Using the value directly removes the dependency on the column's state. Width is still set to Casuswidth beforehand, so the starting width and the minimum match. Fill mode still handles any extra space.

There is one edge case to keep in mind. If the grid is narrower than twice Casuswidth plus any other columns, the minimums take priority over fill, and a horizontal scrollbar probably appears. That is the intended floor. A test should open the form at different sizes and check that each of the six case columns reports MinimumWidth equal to Casuswidth. It should also check that resizing the form never shrinks them below that value and that all three grids behave the same. I should also look for any other grid in this form that uses the same read-back pattern after setting Fill.